The mouse-and-keyboard game input mode still refers to the old ELVONEX-prefixed base mode, input controller, main config and world controller. The rest of the input layer, including the base input mode, the gamepad mode and the touch mode, now uses the CYE-prefixed types. Because of this mismatch, the mouse mode no longer lines up with its base class or with the controller it is built with. Bring it in line so the project builds and mouse play works again. Its behaviour must not change, and its own class name must stay the same.

Right now ELVONEXInputModeGameMouseKeyboard derives from ELVONEXInputModeGame, and its constructor takes an ELVONEXInputController. Its Update reads three settings from ELVONEXMainConfig.Get().InputSettings: RadialMenuForPeopleToSend, AutomaticPath and RadialMenuTapTap. It checks ELVONEXWorldController.Get().StoryMapController. It writes the shared StartScreenDragPosition and CurrentScreenDragPosition statics by qualifying them with ELVONEXInputModeGame. The logic is fine. Every one of those names points at the old type family, though.

The sibling code has already moved. The base ELVONEXInputMode now holds a CYEInputController and takes one in its constructor. The gamepad mode derives from CYEInputModeGame and casts its controller to CYEPadController. The new touch mode derives from CYEInputModeGame and reads CYEMainConfig and CYEWorldController. The mouse mode is left behind: its base call passes the wrong controller type up the chain. Whatever creates it with a CYEInputController would probably fail to match the constructor.

My fix is to retarget the references and keep the class name. The base type becomes CYEInputModeGame, the constructor parameter becomes CYEInputController, and the config and world lookups go through CYEMainConfig and CYEWorldController. The pad and touch modes keep their ELVONEX class names while using CYE types inside, so I do the same. That way the code that picks a mode by class keeps working. I considered shims or aliases that map the old names onto the new ones, but that would hide the split rather than finish it. It would also leave two sets of names for readers to reconcile.

The static drag positions need particular care. The touch mode writes CYEInputModeGame.StartScreenDragPosition and CurrentScreenDragPosition. If the mouse mode kept writing through the old type and that type still existed separately, drag detection would read from a different static than the one the mouse writes. So both writes have to go through CYEInputModeGame, the class it now inherits from. The condition under the precedence comment also has to stay exactly as it is. It reads as DragEntries.Count > 0 OR (no story map AND AutomaticPath AND a moved squad owned by this player). I only change the type names in it, not the grouping, so automatic paths keep following the cursor even with no drag entry.

Other parts of this file, such as the middle-button send body and the mouse-up handling, still need a look for any remaining ELVONEX references to the old config, world controller or squad types. The touch and pad modes use CYE_PLAYER and CYESquadSmoothCountController. If this file touches player enums or smooth-count controllers anywhere, those probably need the same treatment.

Nothing here should change behaviour, so the main check is that the project compiles with the mouse mode built from a CYEInputController. After that, a test should cover three things. A left-button drag must still record its start position after OnMouseButtonDown. The middle button must still send the first dragged squad when RadialMenuForPeopleToSend is on. With RadialMenuTapTap off, releasing after an automatic path with no count buttons shown must still send the squad. The AutomaticPath cursor-follow outside the story map should also be exercised with no active drag entry.